The CompassWindow class has several misspelled or misleading field and method names that make it hard to read and maintain. The charm-digit string is called `spirtit`, the hint canvas group is called `hintGoup`, the target heading is stored in a field named `radians` even though it holds degrees, and the gyro toggle handler is named as if it handled a dropdown. There are also a few clumsy expressions. I'd like these cleaned up so the names say what they hold and do, with no change to how the compass behaves for players.

Right now CompassWindow reads a parameter integer, turns it into a digit string, and stores it in `spirtit`. ShowSpirit checks that string for the digits 1, 2 and 3 to decide which charms appear. A random target heading is chosen within 50 degrees either side of the current heading and stored in `radians`. Update compares the live heading against it with a 5-degree tolerance, plus a second test that adds 360 to handle the seam. A CanvasGroup called `hintGoup` fades the hint in and out. The gyro toggle's onValueChanged is wired to `OnDrapDownChange`, which switches between gyro and button mode and saves that choice in PlayerPrefs.

The names are the problem. `spirtit` and `hintGoup` are plain typos. `OnDrapDownChange` points to a dropdown, but the listener is attached to `gyrotoggle`. `radians` is the worst of the four, because the value it holds comes from a Range over degree bounds (cur ± 50, wrapped at 360) and is compared against headings in degrees. Anyone reading it could reasonably assume a unit conversion is missing. I'll rename these to `spirits`, `hintGroup`, `OnGyroToggleChange` and `targetAngle`.

Each rename has to reach every use. For `hintGroup` that means the assignment in the setup code, the reset of alpha to 0, and the three DOFade calls in Update. For `targetAngle` it means the field declaration, the Random.Range assignment, and both halves of the proximity check. For the handler it means the AddListener and RemoveListener calls as well as the method itself. The names must match exactly in those two listener calls, or RemoveListener silently does nothing. All of these members are private, so nothing outside the class should break. I'd still search the project for string-based references such as SendMessage or serialized callback names, just to be careful.

While I'm in the file I'll simplify two expressions without changing what they do. `(0 == mode) ? true : false` becomes plain `0 == mode`. In ShowSpirit, `Contains(1.ToString())` and the similar checks become `Contains("1")`, which gives the same result. The charm logic stays a digit-substring test. A parameter like 13 still shows charms 1 and 3, and any digits other than 1, 2 and 3 are still ignored.

I'm leaving the numbers and edge cases as they are. The 50-degree window, the 5-degree tolerance, the 1.5-second fades, and the seam handling all stay the same. The existing seam check only covers one direction: it catches cur near 0 with the target near 360, but not the reverse. That is a behaviour question, separate from this cleanup, and I'll raise it on its own rather than fold a logic change into a rename. I'm also keeping `showHint`, `isEnd` and the toggle wiring unchanged.

For testing, the useful checks are that behaviour is identical. With a parameter of 13, charms 1 and 3 should activate and charm 2 should not. A CompassMode value of 0 should enable gyro mode, and anything else should not. Turning the gyro toggle still needs to reach the handler and persist the mode, and closing the window must actually remove the listener. Turning toward the target should still trigger ShowSpirit once and fade the hint out.